The business-type checks across the game-management and game-entry screens disagree. Each compares against a different enum member, so the "all games" behaviour and the "current game only" behaviour are chosen inconsistently. One business type should select the unscoped path everywhere, including event insertion and the unconfigured-event list.

In this file, two checks compare FrameworkGlobal.BusinessType against BusinessType.DataType.Default. When it matches, Event.Insert runs without a game and the unconfigured list comes from Event.GetCommandText_UnConfig with no game filter. Otherwise the event is tied to the frame's GameID and the list is scoped to the parent frame's game. Other modules test against a mix of members for the same decision: Single, City, Windows, GLOBAL, BeforeQualify, Administrant, General and default(...). One even compares against the bare enum type. So which path runs depends on the screen. I am moving every one of these checks to BusinessType.DataType.BusinessType2. Remapping the other members onto Default is not what I want, because the unscoped branch should belong to one explicit type.

Some other files also need their using directives for GameEntryIntf and GameManageIntf changed to using static, probably so the nested Event and Delegation types resolve. The comments here still say "default business type" and should get a look. A test should set the business type to BusinessType2 and confirm that insertion and listing ignore GameID, then set any other value and confirm both are scoped to the game.